Two AdsWorker code paths each carry their own copy of the logic that splits an uninstall command line into the program path and its arguments. The copies have already drifted apart in form. I want one shared behaviour so that future fixes to this parsing apply to both paths.

This file handles comPath, and another worker handles the uninstall string. Both split the command line by hand. If it starts with a quote, the exe path runs up to the first quote-space pair. With no such pair, the whole string is trimmed of quotes and the arguments are empty. If it is unquoted, the exe path runs up to the first space, and the arguments are the rest of the string, including that leading space. The two copies differ only in style: this one calls IndexOf over and over, and the other stores the result in locals. Because they have drifted, a later fix could easily land in just one of them.

I will move the logic into a protected static helper on the shared base class. It sets ExePath and Arguments on the AdsWorkerArgumentsExe it is given. I will keep the behaviour exactly as it is, so the leading space stays in unquoted arguments and there is no null check, since both callers already check IsNullOrEmpty. Tests should cover a quoted path with arguments, a quoted path with none, an unquoted path with arguments, and an unquoted path with none.